Installing a store item through the package manager GUI needs the item's feeds to be registered while the GUI runs. Feeds the machine already has must stay untouched. Any feed registered only for this install has to be removed again if the user ends up installing nothing, so a cancelled install leaves no stray feeds behind.

Today this wrapper can query feed configurations through _coreApiWrapper, but it has no way to register a feed only when it is missing, and no way to unregister one. The store item installer needs both. It has to register each of the item's feeds, note which of them it actually added, launch the GUI, and then remove the added ones if the GUI performed no transaction. I am returning a bool from the register call so the caller knows which feeds it owns and never removes one the user had before. I check by name with OrdinalIgnoreCase because I believe the engine compares feed names that way. That still needs confirming, since if the engine were case-sensitive I would skip registering a feed it would treat as distinct. Both methods call ThrowIfDisposed first, like the rest of the wrapper.

The store query results also need the virtual product package name so the GUI knows what to install. A test should pin down several things. The GUI sees both the pre-existing feed and the new feed while it runs. After an install where nothing happened, only the original feed remains. After an install that did perform a transaction, both feeds stay registered.